When a ragdoll bone is driven relative to an anchor bone, the anchor's rotation turns the child's target rotation but not its position offset. The child lags or detaches when the anchor rotates. Its target position should follow the animated anchor's rotation as well, so limbs stay attached correctly.

Right now the target pose for a bone is built from its relative bone. The rotation part is correct: I take the ragdoll's rotation relative to the anchor body and reapply it on top of the anchor's animation rotation. The position offset, though, is the raw world-space difference between the two ragdoll bodies, added straight onto the anchor's animated position. When the animated anchor is rotated differently from the ragdoll anchor, that offset still points the old way. The child's target then sits in the wrong place while its rotation already agrees with the anchor.

To fix it, I convert the offset into the ragdoll anchor's local frame with the inverse of its rotation. Then I rotate it by relativeAnimRot before adding it to relativeAnimPos, which mirrors how ragdollRelativeRot is handled. I also update the comment to say the offset is in local space. A test should rotate the animation anchor, for example by 90 degrees, and check that the target position orbits the anchor by the same angle. With identical ragdoll and animation anchor rotations, the result should be unchanged.